The account wizard in frmBRWizard builds its custom-list SQL by quoting ReportID, NodeText and NodeTag values through a quoting helper on ReportHelpers. Related forms are being moved off ReportHelpers for general-purpose helpers such as Quotes and ISEmpty and onto the shared common module. frmBRWizard should follow, so every place that quotes values uses the single shared quoting routine. This matters because the project should depend on one quoting implementation, and the per-project copy may be removed. Adding, removing and loading custom-list accounts must behave exactly as it does now.

frmBRWizard quotes values into SQL text in four places. The first two are the inserts into tbltCustomList: one uses the bare table name, and the other, for the SQL connection, prefixes the name with ADConnectionManager.GetSQLTablesName and the "Schedule" resource name. The third is the delete, which matches on ReportID, a null TaskName and the lower-cased NodeText. The fourth is the select in the load routine that fills tvwAccounts. All four call ReportHelpers.Quotes on _reportSelection.ReportKey, accountNameInNTFSFormat, strNodeTag or strLCaseKey.

The related forms are already moving to NTFSSecurityManagementSuiteCommon.mGlob.Quotes and mGlob.ISEmpty. frmPowerSearchWizard, the account-list and folder-list readers, and the MessageBox text all go that way. Leaving frmBRWizard on ReportHelpers.Quotes would keep a second quoting path alive, and that path can't be retired while this form still calls it. So the job is to point every Quotes call in this form at the shared module.

I could add a forwarding shim in ReportHelpers so nothing here changes. That keeps the duplicate I'm trying to drop, so I'll use the fully qualified NTFSSecurityManagementSuiteCommon.mGlob.Quotes, the same form the neighbouring files use. Some other files compare backend values through the short mGlob.backendDatabase name. I'll still write the full namespace on Quotes, so an Imports line can't make the name resolve to something else.

This is only safe if the two helpers produce the same output: the same delimiter, and the same escaping of embedded quote characters. NodeText holds account names in NTFS form, which can contain apostrophes. If the shared Quotes escapes them differently, the new inserts would stop matching the rows already stored. I still need to compare the two implementations before relying on them being equal. The delete applies LCase$ to the whole quoted string, so only case folding happens after quoting. That is fine as long as Quotes adds nothing that is case-sensitive.

Everything else stays as it is. The GoTo ResetFields jump, the CShort(128) execute option, and the split between OpenConnection and OpenDBConnectionEx remain. The close calls also stay paired: CloseConnection in one branch and CloseDBConnectionEx in the other. Other ReportHelpers members this form uses, such as DeleteTableRows, OpenRecordSet, CursorTypes and LockTypes, stay on ReportHelpers, because only the general helpers move. Once this form is converted, I should search the project for any remaining ReportHelpers.Quotes or ReportHelpers.ISEmpty callers before anyone removes those members.

A test should cover a round trip on each backend. Add an account whose name contains an apostrophe and mixed case, reload the form, and confirm the node shows up with the lower-cased key and the original text. Then delete that account and confirm the row is gone and no row for another report is touched. It should also check that the generated insert, delete and select text matches what the previous helper produced for the same inputs, so the switch is proven to change nothing.